The track drawing and the conversions between the map-file library and our internal data carry leftover noise. There are dead initial values that are overwritten straight away and a temporary result flag that is only ever set to true. There is also a cast that adds nothing and a hand-written ARGB value for what is just opaque red. This makes the copy routines harder to read and review. I want them tidied so the intent is plain, with no change to what is drawn, copied or returned.

The track paint code builds its pen from Color.FromArgb(255,255,0,0). That is exactly opaque red, so Color.Red says the same thing more clearly and draws identically. In the track-data builder, segCount goes into td.SegmentNo through a (short) cast. The cast is redundant, probably because segCount already has the field's type, so the assignment compiles without it and the value is unchanged. I should confirm the declared types before dropping it, because if segCount were wider the compiler would reject the plain assignment rather than silently truncate.

copyGMF2Internal and copyInternal2GMF each declare a local ret as false, never touch it on any path, set it to true at the end and return it. Neither has an early return that yields false, so returning true directly is equivalent. In the track loop, trackDataCount[n] is set to 0 and then immediately overwritten by GetTrackDataCount_GMPF(n). A freshly allocated int array is already zero anyway, so the first store goes. In the waypoint loop, rad starts at 400, but it is probably always assigned from the waypoint radius before being passed to the file library. I will drop the initializer and let the compiler's definite-assignment check prove the point: if some path used rad unassigned, the build would fail instead of quietly sending 400.

I am not restructuring the functions or changing their bool return type, even though it is now constant, because callers may still test it, and that is a separate decision. Nothing else needs to change. A round trip is the test worth keeping: load a map file, copy it in and back out, and check that segment numbers, waypoint radii and the red track rendering all come out unchanged.